When the player's energy is already at or above the maximum and the recovery time has passed, the recovery step still grants one extra energy point, pushing the bar over its cap. Stored energy at or over the max should gain nothing. Separately, the purchase log line reads "price" from the server reply unchecked and can fail when that field is absent.

The recovery loop runs up to playerBatteryMix times. Each pass advances batteryTime by batteryTimer, stops if that moment is still in the future, otherwise increments addBattery, and only then checks whether playerBattery + addBattery has reached playerBatteryMix. Because the cap check comes after the increment, a player already full (or over) whose timer has elapsed still gets one point, so playerBatteryNow ends up above the cap. I'll move the cap check to the top of the loop body, so nothing is added or advanced once the bar is full. As a side effect, when the bar is already full batteryTime is no longer stepped forward at all. A test should cover energy equal to the max and above the max with an elapsed timer, where no energy is gained, and energy one below the max with several elapsed intervals, where it stops exactly at the max.

In the crystal purchase handler, the log reads _value["price"].IntNum even though the earlier code guards that field with HasField. If "price" is missing, that read can probably throw or log garbage. The cost variable computed above already covers the missing case, probably as 0, so the log should use cost instead. The server-provided crystal balance assignment stays as it is.